Each horse upgrade in the upgrade screen costs 1 cash but raises the stored horse value by far less than the preview promises. Buying should raise the value by the same step the preview shows, so players get the upgrade they paid for.

Right now the "horse" branch of the purchase handler checks that cash is at least 1. It then adds 0.01f to the "playerhorse" pref and takes 1 cash. The comment on it says the preview assumes a step of 0.1, so the "next" value shown to the player is larger than what they actually get. The displayed current value is the stored float times 100, formatted "f1". The fix is to make the purchase add 0.1f so it matches the preview. I'm not changing the preview to 0.01, because the other items, such as arrow, spear and sword, probably also step by 0.1 in this screen. The stale comment goes away with the fix.

The upgrade test table needs updating too. Starting from 5, one horse purchase should now store 5.1 and show "Current ->510.0" instead of 5.01 and "Current ->501.0". The test should also pin down that cash drops by exactly 1.